The SqlType enum members are being renamed to a consistent Pascal-case scheme (for example Xml instead of XmlType, NVarchar, Varchar, Bigint, Date). The XML implicit-conversion helpers still use the old member name, so they fail to compile. They need to refer to the renamed member while keeping their current behavior.

The helpers in TSqlXmlImplicitConversion check in several places whether something is XML. One check asks whether a local variable symbol resolved through ctx.SymbolResolver has type XmlType. Another returns false when the assignment target variable is not XML-typed. A third asks whether a resolved expression type equals XmlType. The last, NamesXmlTypeTarget, asks whether a CAST's data type target is XmlType. All of them compare against SqlType.XmlType. That member goes away under the enum renaming, so each comparison has to use SqlType.Xml.

This is only a rename. I keep the checks as they are: the null-propagating ?.Type comparisons, the `type is not null &&` guard (an unresolved type still counts as not XML, so a wrap still applies), and the `is` pattern on the cast target. The same rename runs through other code: the national-types set, TSqlXmlVariableFactorReplacer, and the T12 character-type checks that move to Char, Varchar and similar. The remaining uses across the project still need a search to confirm none are missed. The existing XML conversion tests should pass unchanged and confirm that XML variables and XML casts are still recognized.